Every time the framework's generic message dialog is shown, the dialog form is left undisposed after it closes. A modal form that is closed this way is only hidden, so its window handle, controls and other resources stay alive until the garbage collector eventually finalizes them. Applications that show these dialogs often, such as repeated confirmations or error prompts, slowly build up handle and memory usage. Every way of showing the dialog, whatever the icon, default button, top-most, screen or checkbox options, should release the dialog as soon as it closes and still return the user's answer exactly as today.

Each private `PrivateShow` overload in this class builds a `dialogBox`, configures it from its arguments, calls `dialogBox.ShowDialog(owner)`, and then returns `dialogBox.Result` directly. As the existing comment says, `ShowDialog` blocks until the dialog closes, so the result is read only after the user answers. Nothing ever disposes the form. In WinForms a form shown with `ShowDialog` is not disposed when it closes. It is only hidden, and the caller is expected to dispose it. Every call therefore leaves a live form, its child controls and its native handles waiting for finalization. That explains the creeping resource use in code that shows many prompts.

The fix belongs right where the dialog is created and consumed. In each overload I read `dialogBox.Result` into a local `GenericDialogResult`, call `dialogBox.Dispose()`, and return the local. I read the result first on purpose. `Result` may well be a plain field set when a button is clicked, but I don't want the return value to depend on how the form behaves after disposal. Reading it while the form is still intact removes that question.

I considered having the dialog dispose itself, for example from a close handler. That would tie disposal to the form's internals and could tear the form down before the caller has read `Result`. It would also surprise any other code that creates this form directly and expects to manage its lifetime. Keeping ownership in the method that creates the form is clearer. I also considered pulling the show-then-dispose sequence into one shared helper, since it now repeats across all eleven overloads. I am keeping the edit local to each overload instead, so that each one reads the same way it does today and the change stays small and easy to check.

The overloads differ in icon type (`Icon` or `MessageBoxIcon`), default button, `topMost`, `Screen`, and the variant that takes `checkBoxText`. All of them end the same way, so they all need the same treatment; missing one would leave a path that still leaks. One thing still needs a look: whether the dialog's own `Dispose` releases any caller-supplied object, such as an `Icon` passed in by the caller. If it does, disposing the form could invalidate an icon the caller still holds. The `Screen` argument is probably just read for positioning, but that is worth confirming too. For the checkbox overload, only `Result` is returned, so disposing afterwards loses nothing the caller can see.

Callers of the public `Show` methods need no changes. The signatures and return values stay the same, and the dialog was never handed back to them. If anything else in the project constructs this dialog form directly and calls `ShowDialog` itself, that code probably has the same problem and should be checked separately.

A test should cover two things. For each kind of button the user can choose, the returned result must still match that button, which guards against reading `Result` in the wrong order relative to disposal. And repeatedly showing and closing the dialog through the various overloads should not keep growing the process's user/GDI handle count or the number of forms still alive. Driving the dialog closed programmatically on a UI thread would let both be checked without a person clicking.